Broadcast event IDs are scattered across several competing enums: BROADCASTTYPE, EBROADCASTTYPE, ProtocolMessage, MessageID and EEventType. Some callers cast them to int and others to ushort. A sender and a listener can silently disagree on an ID. The IDs should be consolidated so every event, starting with the avatar callback in BabyDataPanel, has one unambiguous identity.

BabyDataPanel subscribes to the avatar-picked callback in its open path and unsubscribes in Close. Both calls pass (int)BROADCASTTYPE.AVATAR_CALLBACK with a string payload. The native bridge, DeviceEventHandle, now broadcasts the avatar file name under EBROADCASTEVENT_DEVICE.AvatarCallback cast to ushort. Unless the panel listens on that exact ID, OnAvaterCallBack never fires, and picking a head image does nothing. The underlying problem is that event IDs from different enums can collide or drift apart, and the mixed int/ushort casts hide that.

I am switching both the AddListener and the RemoveListener calls to the device-event enum with a ushort cast, keeping the string generic argument. The panel then matches the broadcaster in type and value. The pair has to change together: if Add and Remove used different IDs, the listener would leak across Open/Close. Other panels and proxies need the same migration, and I should check that nothing still broadcasts on BROADCASTTYPE.AVATAR_CALLBACK. A test should confirm that a broadcast from OnAvaterCallBack reaches the panel once while it is open, and not at all after Close.